The GMCUI command currently does nothing, so when the startup has not loaded the MapWorks menu (as can happen in the host, where no entry assembly is seen), there is no way to bring it up. GMCUI should load the menu when it is missing. Running it again must not load a second copy.

Today the GMCUI command method in AppCommand has an empty body, so calling it has no effect. If the startup path skips loading the menu, the user is left without the MapWorks menu group. I want GMCUI to do what the startup does: walk AcadApplication.MenuGroups and stop early if a group whose upper-cased name is "MAPWORKS" is already there; otherwise load MapWorks.cui from My.Application.Info.DirectoryPath. Matching the name case-insensitively guards against the group being registered with different casing. Checking before loading is what keeps a second call, or a call after a normal startup, from adding a duplicate group.

The test should reproduce the host condition. I plan to run it in a fresh AppDomain rooted at HostRun.OutDir so there is no entry assembly. Inside that domain it calls GMCUI twice, collects the menu group names, and passes them back through SetData. It then asserts the joined list is exactly "MapWorks". That pins both things I care about: the menu loads, and it loads only once.